The page-move test does not confirm that the stage background Page1 showed before the move is destroyed when returning from page 2 to page 1. It only counts stage objects afterwards, so leftover or reused backgrounds could go unnoticed. The test should check that the earlier background really goes away.

After Movepage_2to1 and the wait, the test walks Page1's children, counts those with a Stage component and expects exactly one. That count passes whether the old background is kept and reused or a fresh one replaces it, so it cannot catch a regression where the previous stage is never torn down. I want to pin down the object itself. Before the move I grab Page1's child at index 0 and assert that it carries a Stage, so the test fails loudly if that index stops being the background.

After the move I check that this old transform compares equal to null. Assert.Null is not enough here, because the C# reference stays set after the object is destroyed. Only the engine's overloaded == reports a destroyed object as null, so I use Assert.True(oldBG == null). Whether the destroy has actually completed by that point depends on how World.Run steps frames, and that still needs a look. Removing the count means the test no longer checks that exactly one Stage exists afterwards.